The CPU percentage calculations for per-VM virtual processors, root and logical processor totals, and the per-VM summary text are cluttered with explicit casts to double (and one cast to String) that do nothing, because each expression already works in double. The noise makes the arithmetic hard to read and check. The goal is cleaner expressions that give exactly the same results as today.

In the per-VM virtual processor loop, Cpu_Pct_Guest, Cpu_Pct_Hypervisor and Cpu_Pct_TotalUsed are each computed as (double)Frequency_PerfTime times a (double)-cast counter delta, divided by C_Timestamp_PerfTime * ENDJIFFY. Because Frequency_PerfTime is already cast to double and multiplication is left-associative, the counter operand is promoted to double anyway, so its own cast adds nothing. I drop the cast on C_PercentGuestRunTime, C_PercentHypervisorRunTime and C_PercentTotalRunTime and keep the one on Frequency_PerfTime, since that cast is what puts the whole expression in double, including the division. Whatever integral type those counters have, the implicit promotion gives the same value the explicit cast did.

The same cleanup runs through other places. Logical processor percentages already multiply by 100d, so the outer and divisor casts go. The root labels and the per-VM summary divide values that are probably already double (the Cpu_Pct_* fields and the cum_guest and cum_hyperv sums), so their casts can go too, though I should confirm the sums are double so no division turns into integer division. The (String) cast on WMI_Hostname in the registry export is dropped as well. Nothing here should change behaviour. A test can feed fixed counter deltas, such as the example in the comment (frequency 10,000,000, delta time 20,000,000, delta run 16,777,216 giving 0.5), and check that the percentages are exactly what they were before.